The update check fetches the published release XML over HTTP but never releases the web response. The connection therefore stays open until garbage collection, and repeated checks can exhaust the connection pool or stall. The response and its reader should be released reliably, even when reading fails.

Right now the code creates an HttpWebRequest for the release XML under sUpdaterPublishLoc and calls GetResponse. It wraps the response stream in a StreamReader, reads everything into vers, and closes only the reader. The HttpWebResponse itself is never disposed. If ReadToEnd throws, even the reader's Close is skipped. That leaves the underlying connection held until finalization, which is exactly what starves later requests to the same host.

I'll declare vers before the block and put both the response and the reader in stacked using statements. Disposal then happens on every path, including exceptions. The existing Close call inside the block is redundant, but it is harmless and I'll keep it. The later vers.Length check and the parsing that follows stay as they are. One thing still to check is how exceptions are handled around this block, since it sits inside an outer block. A useful test would run the check many times in a row and confirm it doesn't hang waiting for a connection.